The `WithSteam` test helper takes an optional account id that defaults to 42, but the tests probably never pass anything else. The helper should sign in as account 42 every time, so the fixture is simpler and its documentation states plainly which account is active.

Today `WithSteam(home, user = 42)` builds a Steam folder with Spacewar (480) and a library folder with Portal 2 (620). It writes the registry value that points to the Steam folder, then calls `SignIn(home, user)`. The `user` parameter only feeds that last call, and its doc comment speaks of "the given account". If no caller overrides it, the parameter suggests a variation the tests do not use, and readers have to check call sites to learn which account is active. I will drop the parameter and call `SignIn(home, 42)` directly. I will also reword the summary so it names account 42.

Before removing it, I still need to search the test project for any call that passes a second argument to `WithSteam`. Such a call would stop compiling, and it would need to call `SignIn` itself after `WithSteam`. Tests that rely on the default keep the same setup. There is no new behaviour to pin down, so it is enough that the existing suite still builds and passes.